The methods that build host pool overviews and load script collections use local variable names that don't match what they hold. A list of host pool overviews is called `scenes`, query results are `t` and `x`, each overview is `scenePop`, and the script collection result is `p`, the same name as the lambda parameter inside its own query. This makes the code hard to read and review, especially around the step that strips registration details. I want these locals renamed to describe their contents, with no change to behaviour, queries or returned data.

`GetAllAsHostPoolOverviewsAsync` joins enabled scenes to their host pools. It keeps pools whose `Exist` flag is set and whose `ChangedUtc` plus twice `Config.ShowOnlyUpdatedInTheLastSeconds` is later than now. It projects each scene and host pool pair into an anonymous object and builds a `HostPoolOverview` from each one, deserializing the statistic and resource JSON. If `V2HostPool.Properties.RegistrationInfo` is set, it clears it. The single-pool method does the same for one row and also fills `Configuration`. The script collection method selects a subset of columns, round-trips them through JSON into `List<ScriptCollection>`, and returns that.

The names are the whole problem. `scenes` holds overviews, not scenes. `t` holds a list in one method and a single row or null in the other. `x` and `scenePop` say nothing, and "scenePop" reads like a scene population rather than a host pool overview. In the script method, the query result `p` has the same name as the `p` the projection lambda uses for each collection. That is confusing to read even where the compiler accepts it. `scripts` also suggests script bodies, but it is the `ScriptCollections` set, and the comment says script bodies are never selected. These names make it harder to check that the registration clearing applies to the right object, and that step is the one that matters for what reaches the GUI.

I'll use `overviews` for the list, `rows` for the query results, `row` for each item in the loop and for the single result in the second method, `overview` for each built object, `scriptCollections` for the set, and `collections` for the query result. I'm keeping the rename local. I won't restructure the code at the same time, even though it invites it: the `rows.Any()` guard before the `foreach` is redundant, the null-conditional on `overview?` right after construction can't matter, and the serialize-then-deserialize round-trip could be a direct projection. Each of those would be a behaviour-adjacent change that deserves its own review. Mixing them into a rename would hide whether anything moved.

Because only locals change, nothing outside these methods should need edits. Method names, return types and the anonymous type's member names `scene` and `hostPool` all stay the same. The lambda parameters `scene`, `hostPool`, `h` and `p` also stay, so the query expressions translate exactly as before. I need to make sure every reference is updated, particularly the `RegistrationInfo` check and assignment, the `Add` call, and the `SerializeObject` argument. A missed reference would either fail to compile or, worse, bind to something else if a same-named symbol exists.

The edge cases I care about are the ones the names obscure. When the list query returns nothing, the method must still return an empty list rather than null. When the single query finds nothing, it must return the freshly constructed default `HostPoolOverview`. Null `LastStatistic`, `Resource` or `Configuration` columns fall back to "{}" and must keep doing so.

A test should show that behaviour is unchanged. For the list, seed a disabled scene, a pool with `Exist` false, a stale pool and a current pool, and assert that only the current pool comes back. For both methods, assert that a stored resource containing registration info produces an overview where `RegistrationInfo` is null. Assert an empty list and a default object for the no-match cases. For script collections, assert the returned items have no script bodies and keep the same ordering as before.